Several names in the SQLite data layer and the download code are misspelled: GetUncleards, SavMainPageViewModel and DownLoaAndSaveSQLITE. This makes them hard to find and read. Rename them to their correctly spelled forms and keep every caller and test compiling and behaving exactly as before.

The database class exposes GetUncleards, which returns the list of Uncleared rows. The round-trip test in this file passes it as the reader that pairs with SaveUncleared. I am renaming it to GetUncleareds and SavMainPageViewModel to SaveMainPageViewModel. DownLoaAndSaveSQLITE becomes DownloadAndSaveToSQLite, and while I am there I drop unused usings, the unused QuoteNo property and some plural-S local names. These are pure renames, so I rename rather than add correctly spelled aliases and keep the old names. Aliases would leave two names for one method. Nothing outside the test project probably calls these members, but I still need to search the whole solution for them.

Every call site has to change together with its declaration, or the build breaks. In this test that means the GetUncleards method-group argument to RoundTrip. It also means the GetUncleards call in the setup test that copies into _localFQDatabase, and the SavMainPageViewModel call in the credential test. Behaviour stays the same, so the existing round-trip and credential tests are the check. They only need to compile and pass unchanged.